FSNumberBox breaks in three everyday cases: bounds set before the number type (the order the designer writes them), a Long box given int bounds and an int value, and a box the user empties with backspace. Each should work, and tests should keep it that way.

The existing tests in this file cover only the simple path: the text is set and GetValue reads it back. The first two failing cases involve ordering or type mixing, and the third involves empty text. The designer assigns Maximum and Minimum before Type, so any bound checking or conversion that depends on Type probably runs against the wrong or default type. A Long box with bounds set from int literals, or a Value given as an int, probably hits a cast between boxed int and long somewhere. Clearing the text with backspace leaves an empty string, and that probably fails to parse instead of counting as zero. I still need to look at the FSNumberBox code to confirm each cause before I fix it.

I pin each case down with a test written the way a user would hit it. The first sets the bounds in an object initializer, then sets Type, calls SetValue(5) and expects GetValue to return 5. The second sets Type to Long first, then Minimum 0, Maximum 1000 and Value 42, and expects ValueAsLong to equal 42L. The third needs real key input, so it puts the box on a Form that is shown and uses the Typing helper to type "12" followed by two backspaces, then expects GetValue to return 0. Checking the result through the public getters keeps the tests independent of how I end up fixing the conversions inside.